Entity sheets parse inconsistently. A skill written on one line with a hyphen in its name, such as "Sleight-of-hand", loses every hyphen. One-line skill names and their stats keep the author's casing while the sub-bullet form lowercases its stat, so lookups can miss. A sub-bullet skill without a valid Category line drops the category from its heading. The "Aspects" or "Flaws" label can leak in as an entry when it is surrounded by spaces. Parsing should be predictable whatever the formatting.

In the one-line skill form, the parser strips the leading bullet with Replace("-", ""), which removes every hyphen in the name, not only the bullet. Using TrimStart('-') removes just the leading dashes. I also lowercase both the name and the associated stat. The sub-bullet branch already lowercases its Stat value, and the primary stat lookup is moving to lowercase keys, so an unlowered "Strength" would probably miss. In the sub-bullet branch, Enum.TryParse writes straight into skillCategory. When there is no Category line (null) or the text does not parse, it overwrites the category taken from the heading with the enum's default. Parsing into a local and assigning only on success keeps the heading's value. The missing "Stat " line still throws. I am not touching that here.

For aspects and flaws, the label check compares the raw, untrimmed split piece against a literal, so a piece with surrounding spaces slips through and is added as an entry. I trim before comparing and compare against key, the lowercased section name. That lets both cases share one check. Tests should cover a hyphenated one-line skill keeping its inner hyphens, mixed-case skill names and stats coming out lowercase, a sub-bullet skill without a Category line keeping the heading category, and a label with spaces around it not appearing in the aspects or flaws.